Two methods in GlobalLogic are hard to read because of their local variable names. The dynamic difficulty limit calculation copies its level parameter into a pointless alias. The level-deserialization helper names its out parameter "componentType" and the returned component "result", so it is unclear which object is the config and which is returned. Rename them for clarity without changing behaviour.

The dynamic difficulty method assigns `level` to a local `LevelConfigAbstract levelConfig` and then reads `levelParameters` through that alias. The alias holds the same reference and adds nothing, so I'll read `level.levelParameters` directly for the fail interval, the campaign/index lookup in `ProgressLogic.GetLevelProgress`, and the bonus. The formula, including the `Mathf.Min(..., 3)` cap and the `timesFailed >= failInterval` check, stays exactly as it is. In the deserialize helper, `DeserializeLevelConfig` returns one object and gives another through its out parameter. The code null-checks the out value, takes the GameObject's name from the returned value, and returns the out value. Today those are `componentType` and `result`, which hides what they are. I'll call the out value `levelConfig` and the returned one `component`, keeping every use in the same place.

This is the same cleanup that is going on elsewhere: descriptive names in AllLevels, ProgressAbstract and Integration, and `Campaign.None` in WorldMapLogic. I'll only rename; I won't swap which variable is checked or returned, even if it looks odd. No caller should be affected. A test, if written, should check that the fail bonus scaling is unchanged and that a null out config still destroys the GameObject and returns null.